In cabinet mode the table looks flatter than on the desktop. The cameras that drive the cabinet screen and the backglass render without the bloom and lens-flare glow that the normal playfield camera has, so lamps, flashers and GI lose their halo as soon as the cabinet view is switched on. Cabinet players should get the same glow as desktop players, on both the cabinet and the backglass camera. It should not depend on whether that screen has a calibration mapping, and the calibrated frustum and head position should keep working exactly as they do now.

The player tests read the scene with "tree CAMERAS/UserCams", which lists each camera's components. CameraCAB and CameraTRANS show up as "[Camera, AsymetricFrustrum]", and CameraTRANS as just "[Camera]" when the saved CabCalibration.xml only maps the Cabinet. So the cabinet setup builds these cameras with a bare Camera plus an optional frustum. Nothing gives them the bloom image effect, and that is why glow disappears in cabinet mode.

The fix is to give every cab camera a BloomAndLensFlares component when it is created. Its settings probably come from the main camera's bloom, so both views match. It has to be added alongside the Camera itself, not inside the mapping code. Otherwise an unmapped backglass, the "[Camera]" case, would still have no glow. The expected listing puts BloomAndLensFlares before AsymetricFrustrum. That order means the effect is attached first and the frustum only when a mapping exists. I prefer this to enabling bloom per mapping, which the calibration path might suggest, because glow is a look-and-feel matter and has nothing to do with screen geometry.

Edge cases: the defaults run with no calibration file still gets both default mappings, so both cameras carry both components. The saved-calibration run maps only CameraCAB, so CameraTRANS must list Camera and BloomAndLensFlares and nothing else. The head-position test moves the cameras to (0, -20, 30), and that must be unaffected. I still need to check that the bloom on a cab camera with a narrow viewport rect such as (0, 576, 256, 192) renders sensibly. I also need to check that it is not duplicated if the cab cameras are rebuilt after "click Calibrate".

The tests need updating in several places. The calibration test needs the new expected strings for both runs. The Cab Options test needs them for CameraCAB at both positions and for CameraTRANS. In the options test, ticking Cabinet shows the cab options group above the volume slider, so slider line 42 shifts. The test must set the volume before it clicks Cabinet. While I am in these test files, I will move the repeated helpers into PlayerRun and import them with "using static": the "wait 40 … quit" wrapper becomes AfterImport, key presses become Key, and step joining becomes Commands. Each test class currently has its own copy, and they differ slightly. Play can also pass the script straight to InstallTable.

The tests should pin the exact component list and order for each cab camera, mapped or unmapped. They should also pin that rect, angles and position are unchanged, so that adding the effect cannot silently shift calibration or head tracking.